In the MainViewModel tests, the `State` helper that renders loaded data as a comparable string takes separate top-title and new-title sequences and concatenates them itself. That bakes the view model's current split into the helper's signature: every caller must supply both lists, and the helper cannot describe any other set of titles. I want the helper to accept a single sequence of titles plus the genres, so callers decide which titles to include. Both existing tests must keep asserting exactly what they assert today.

Right now `State` takes `topTitles`, `newTitles` and `genres`. It concatenates the two title sequences, maps each title to its Id plus the name of its first genre and first language, appends the genre names, and joins everything with spaces. The theory builds the expected string from `Titles.Take(topTitles)` and `Titles.Take(30).Reverse().Take(newTitles)` and the actual one from `viewModel.TopTitles` and `viewModel.NewTitles`. The failure test passes the same two view model collections and expects an empty string. The only reason for the two title parameters is that the helper does the concatenation internally, so the helper is tied to the exact shape of the view model.

I'm going to collapse the two parameters into a single `titles` parameter and move the `Concat` out to the call sites. An optional second title list or a params overload would also work, but both keep the helper aware of top versus new, which is the thing I want to remove. With the concatenation done by the caller, `State` works for any title sequence, and each assertion shows which titles are being compared.

The order of the output stays the same because each caller concatenates in the same order the helper used to: top titles first, then new titles, then genres. The theory's expected and actual strings therefore come out byte-for-byte identical to before. In the failure case all three collections are empty, and an empty `Concat` still produces "". No production code changes. The tests are correct if the theory still passes for every load method and the failure test still sees an empty state.